A player starting a level gets no hint about how to walk or change colour, and what the controls are depends on whether they play with the keyboard or a gamepad. Near the start of the level there should be on-screen text that explains the controls. It should show the keyboard bindings or the pad bindings, matching the device the level was started with.

LevelScene builds the level's shared objects, and the tiles in that loop get stored in statics such as s_oPanelTile and s_oTimelineTile. Nothing it builds shows the player the controls. GlobalData already records which device started the level in m_bStartPad, so I don't need to detect the device inside the scene. I'll build a "tutorials" parent with Build.obj on the corridor floor near the start, slightly raised and offset. Under it go two Build.text children: "tutorialKeyboard" lists arrows/WASD for walking and RETURN, 9, 0, ESCAPE for green, blue, yellow, red. "tutorialPad" lists the left stick or D-pad for walking and A, X, Y, B for the same colours. Choosing which one is visible belongs in GlobalData (or whatever reads m_bStartPad), and that code still needs to be written and checked.

The menu tests should start a level once with Return and look for "tutorialKeyboard: ARROWS" on screen. Then they should start it again with Joystick1Button0 and look for "tutorialPad: LEFT STICK". Those two checks confirm that the bindings text matches the input that started the level.